The instrument options panel misbehaves in several ways. Opening it with no DSC instrument attached crashes, because it tries to apply lock state and listen to instrument objects that do not exist. Showing the panel's current autosampler lid setting fires the lid change logic as if the user had clicked it. When the instrument changes the unload-pans setting on its own, the checkbox may be updated from the wrong thread, and the panel then thinks the user edited it. The panel also stays subscribed to the PCA node after it is closed. The panel should open cleanly, show the instrument's values without side effects, and release everything on disposal.

Right now the load path wires `ChkEnableAutosamplerLidOnCheckStateChanged` before it assigns `chkEnableAutosamplerLid.Checked` from `AutoSampler.IsEnabled`. That assignment fires the handler, so simply displaying the current value runs the lid-change logic. The file already has a comment saying to subscribe only after the initial values are loaded. The fix is to move the lid subscription below the assignment so it follows that same rule.

After the load block, `SetEnabled()` runs and the panel subscribes to `_mercuryInstrument.Cortex.PropertyChanged` and `_pcaNode.PropertyChanged` with no condition. The instrument-specific setup above is guarded on `_triosTriosDSCInstrument`, so when there is no instrument those fields are probably null and this tail throws. I'm putting these three steps behind the same `_triosTriosDSCInstrument != null` check. Dispose has the same problem: it removes the Cortex handler unconditionally and never removes the PCA node handler at all. That leaves the long-lived node holding a reference to a disposed panel, which is the exact leak the comment there says it wants to avoid. Both removals will go under the same null guard. The lid and checkbox handler removals stay as they are.

In `CortexOnPropertyChanged`, the `UnloadPansEndOfSequence` branch writes `chkUnloadPans.Checked` directly. Cortex property changes probably come from an instrument thread rather than the UI thread, so I'll marshal the write with `BeginInvoke`. I'm using `BeginInvoke` instead of `Invoke` so the instrument thread never blocks waiting on the UI. There is a second problem. `chkUnloadPans.CheckedChanged` is wired to `OnChecked`, which probably sets `_unloadPanModified`, so echoing the instrument's value would look like a user edit and could be written back later. Inside the marshalled call I'll save `_unloadPanModified`, set the checkbox, and restore the flag. I prefer this to unhooking and rehooking `OnChecked`, because it keeps any real user edit that was made earlier. One edge case: if the panel is disposed before the posted call runs, `BeginInvoke` may fail. That still needs a look.

Tests should cover four things. Constructing the panel with no instrument must not throw. Loading must not invoke the lid handler. A background `UnloadPansEndOfSequence` change must update the checkbox without marking it modified. After disposal, neither Cortex nor the PCA node should hold the panel's handlers.